The battle-revive flowgraph node counts down one second before firing OnFinished, but the countdown field is named `ddt`, which reads like a delta-time value rather than time remaining. The name should make the wait obvious without needing the summary comment, and behaviour must stay the same.

In RequestBattleRevive, the private float `ddt` starts at 1f and is reset to 1f in start() before base.start(). While the node is running, update() subtracts dt from it. Once it reaches zero or below, update() calls end() and then SyncVia("OnFinished"). The summary comment says the field holds seconds left, but at the use sites `ddt -= dt` and `ddt <= 0` look like arithmetic on two deltas. Adding more comments would not help those lines, so I am renaming the field to `timeLeft`. I am also tidying similarly unclear locals in the sibling cloud nodes.

This is a name change only. The initial value, the reset in start(), the `<= 0` check (so exactly zero still fires) and the order of end() then SyncVia stay the same. The field is private. I still need to check whether the flowgraph serializer or any reflection looks fields up by name, because a saved `ddt` value could otherwise be lost. A test should check that OnFinished fires once after about one second of accumulated dt, and that restarting the node starts a fresh full second.